The tween calls in the end-of-level script, checkForEndOfLevel, are cluttered with throwaway locals. Each call first copies a field or a looked-up object into a variable named gameObject, gameObject2, gameObject3 or gameObject4. Only then is it passed to iTween. One of these locals is even called gameObject, the same name as the component's own property, which makes it easy to confuse with this.gameObject when reading the oncompletetarget arguments. I want these calls to pass their targets directly. Every animation, timing, easing and callback must stay exactly as it is. The goal is only that the fade and slide sequence reads clearly and maintenance is less error-prone.

In FadeInCompanyLogo, PowerUp, GoToLevels and LevelTextO are each aliased into a fresh local before iTween.MoveTo. Later the result of FindGameObjectWithTag("CompanyLogo") is aliased again before FadeTo. Another method does the same thing: it copies tempObject into a local named gameObject right before fading it to alpha 0. None of these locals is reassigned or used afterwards, so each one is just noise. The local named gameObject also hides the inherited property inside its own scope. That is the confusing part, because the neighbouring oncompletetarget explicitly writes this.gameObject so that SlideInEndMenu runs on this component rather than on the logo.

I'm inlining each alias by passing the field or tempObject straight to iTween. I'm not introducing a helper that wraps MoveTo with the shared time 0.5 and easeInCubic. The positions differ per object, and a wrapper would hide the arguments that actually matter when tuning the sequence. The same alias-then-call pattern shows up in the button scripts (ContinueButton1, PlayButton, levelButtonScript, ReturnToLevelScript, the store and settings buttons, and others), so I'm cleaning those up in the same pass. In the files that use the Hash/tweenArgs/target form, tweenHash gets passed directly.

Edge cases: the behaviour must not change. The targets are the same references, the hash contents are untouched, and the yield of WaitForSeconds(2) and the later wait of 1 second stay where they are. The main risk is the oncompletetarget argument. Once the local is gone, gameObject refers to the component's own object, and any spot that meant the local would silently change target. A play-through check should confirm that the company logo fades in to 1 and then triggers SlideInEndMenu on this object. It should also confirm that the later fade on tempObject still goes to 0, and that the three menu objects still move to their existing destinations.